In the slew-to-coordinates path, the local variable holding right ascension is named `raDegs`, but it actually holds hours. A comment has to warn readers about the mismatch. The name should say what the value is, so the code reads correctly and nobody mistakes the unit.

Right now the slew handler turns `_slewToCoordinatesRightAscensionRadians` into an `Angle` and takes `.Hours`. It stores the result in `raDegs`, then writes it after the "gotoradecapp" command, with `decDegs` next. A comment says the name is wrong and the value is in hours. The value is correct. The problem is the name, which invites someone to "fix" the conversion to degrees and break the RA sent with the command.

I'm renaming the variable to `raHours` and shortening the comment so it just describes the conversion, keeping the π/2 rad → 6 h example. Renaming beats keeping the warning comment, because the code then explains itself. `decDegs` is already named correctly. Behavior doesn't change: the same value goes to the stream in the same order. The only other reference is the `sw.WriteLine` call, which gets updated too. No new test is needed, though an existing check that the RA is written in hours would still apply.